Recognising JPG or TIF answer sheets fails when the program runs under Mono on Linux. The converted bitmap is written in one place and looked for in another. JPG and TIF cards should be read and saved just like BMP cards, on any platform.

Today the JPG/TIF branch loads the image, saves it as a BMP to "temp.bmp" in the process working directory, then reopens "Temp.BMP" for reading. On Windows these names resolve to the same file. On a case-sensitive filesystem they do not, so the read fails. The save step in the answer-sheet form also copies from Temp.BMP in the source image's directory, via Path.GetDirectoryName. That does not match the working directory unless the two happen to coincide.

So I'll write and read one name, Temp.BMP, in fiFile.DirectoryName, which is probably the FileInfo for p_FileName. That puts it where the caller already looks. Path.Combine would be tidier, but the rest of the project is moving to "/" concatenation, and Windows accepts the forward slash too, so I'll stay consistent. The source directory must be writable. A test should convert a JPG from a directory other than the working directory on Linux, and check that Temp.BMP is parsed and then copied to the save path.